When the player's dress is broken by an enemy rock and magic mid-stage, the dress fades away and the battle is left with no player: b.Player becomes null and nothing takes over. The next dress in the mission list should take over so the battle can continue. The break cut-scene object should also go away after a short while rather than staying in the scene. At the clear, the broken dress is still reported as lost and the next dress is kept.

Today, when PlayerCharacter runs its death path, it instantiates prefabDead, starts the ArmerBreak on it, activates it, and tells GameMain about the break through dressBreak(ID). Nothing advances the mission dress list, so once the broken dress fades there is no player. The break object is never destroyed either. I want the ArmerBreak's m_dress_list to step to the next card through its MissionDressList (NextCard) at the moment of the break, because the list already owns which dress comes next. I also want the break object scheduled for destruction 2 seconds after spawn, which is enough time for the cut to finish its scale animation.

The existing stage-battle test needs a second dress (ID 5) in the user's list. After the cut finishes, it should check that b.Player.ID is 5 and not null. After about two more seconds it should check that the cut object is gone. At the clear, dress 8 should have a count of 0, dress 5 a count of 1, and equip slot 0 should still be null. I should probably check what NextCard does when the list has no next dress, since the test doesn't cover that case.